The getters for the My namespace's Computer, Application, User and WebServices properties each copy the provider's instance into a temporary local and then return that local. This is needless noise in a small, often-read file. The getters should read as plain single-expression returns. Their behaviour and their debugger attributes must stay as they are.

Each of the four static properties, Computer, Application, User and WebServices, has a getter marked DebuggerHidden. Each getter declares a local named tmp of the property's type, assigns it from the matching provider's GetInstance (m_ComputerObjectProvider, m_AppObjectProvider, m_UserObjectProvider, m_MyWebServicesObjectProvider), and returns tmp. The local does nothing. Its type is the property's type, so no conversion happens that the return statement would not do anyway. I can return GetInstance directly in each getter and keep the DebuggerHidden attribute and the property signatures unchanged.

I could pull the shared pattern into a helper or use expression-bodied members. I'm leaving that alone: the attribute sits on the get accessor, and keeping the block form is the smallest edit that keeps the layout the same. The observable behaviour is identical, because GetInstance is still read exactly once per call. No other code should need changes. A test, if one is worth writing, would just check that each property still returns the same instance its provider hands back across repeated calls.